The tab control and its neighbouring controls are hard to read because of names that carry no meaning. There are locals called bbb, m and n. A local is called SelectedIndex, the same name as the control's own property. There are parameters called strv and FunNo, and some names are misleading. I want these renamed so that each name says what it holds, with no change in behaviour. Tab drag-swap, the refresh publishing and message handling must work exactly as they do now. This matters because these controls are maintained by people reading them cold.

This is a naming cleanup. The behaviour of every method I touch must stay exactly as it is. In the tab control, OnViewNameChanged casts the sender to EditTabControl into a local called bbb and calls SetCurrentValue on it. The drag-drop handler works from currentIndex, the index of the tab being dropped onto. It reads this.SelectedIndex into a local that is also named SelectedIndex. It then pulls the two TabItems into m and n and swaps them. For each one it checks Parent, removes it and reinserts it at the other index, then sets SelectedIndex to currentIndex. A local that shares the property's name is easy to misread, and m and n give no hint which tab is the target and which is the dragged one.

I'll rename these by role: control for the cast sender, selectedIndex for the local copy, and targetTab and selectedTab for the two items. Lower-casing the local removes the clash with the property name. The code already writes the property explicitly as this.SelectedIndex, so the meaning doesn't change. The ordering must stay the same: the target is inserted at the selected slot first, then the selected tab at the target slot. The self-drop case also depends on that order, where the same tab is removed and reinserted at the same index.

SendMessage takes FunNo and puts it into Topic_Pub_Request.Function. That becomes functionNo, in normal C# parameter casing. The two refresh methods take strv, a string that is searched for codes such as 683505 and 683507, each mapped to a function number to publish. Calling it indexIds says what the string carries. I keep every Contains check and every SendMessage call as they are. DaraTimer_Refresh can still send several messages for one string. DaraTimer_OnceRefresh still sends 684104 once for any of its six codes. I'm not fixing the "Dara" spelling in the method names. They are public and renaming them would touch callers, which goes beyond what I want here.

A parameter rename on a public method only breaks callers that pass named arguments. I still need to check the callers of DaraTimer_Refresh and DaraTimer_OnceRefresh for that, though probably there are none. Renaming the private SendMessage and the locals carries no such risk.

The same pass covers neighbouring controls. In DayTimeChart I drop the pointless tit local. In RiskMemoMsgView the DependencyProperty fields become IsMsgPopProperty, MsgItemsSourceProperty and MsgSelectItemProperty, so they match their registered names "IsMsgPop", "MsgItemsSource" and "MsgSelectItem". I also drop a redundant cast to Object. The registered names stay the same, so XAML bindings by property name keep working. Code or XAML that refers to the static fields directly would break, so I have to search for the old field names. In the message handler, SelectedItem and List become selectedItem and msgList, and RemarkArg becomes remark. KeyValue_private's constructor parameters become key and value. I must make sure this.Key and this.Value still resolve to the properties and not to the parameters, so notifications still fire. DelValidDefaultColumns becomes DelHiddenDefaultColumns, because it removes hidden defaults and has nothing to do with validity.

No test should need to change. What a test should pin down is the behaviour kept. Dragging tab A onto tab B swaps them and selects the dropped-on index. Dropping a tab on itself leaves the order unchanged. Each code string yields the same set of published function numbers from both refresh methods. The "MsgItemsSource" and "MsgSelectItem" bindings still reach the view. A clean build plus a search for the old field names catches anything the renames missed.